The grid plugin cannot build or show several trading views. The stock command grid, the command summary grid, the pre-futures order dialog and the pending order list have no selectable row model over their data. Each needs one, the way the data center grids already have.

This file gathers the grid row types. Each one is a partial `BaseSelectBindModel` of a data record, such as `RzrqPosiDetailInfo` over `RzrqDetailPosiData`. The grid plugin code also expects row types for command data, summed command data, pre-futures orders and pending orders. Those types do not exist, so that code cannot compile. I am declaring them here, in the namespaces the views already import: `TradingInfo`, `TradingInfo.Dialogs` and `Commom.SendOrder`. I am not scattering them across their own folders, so every binding row stays in one place. `CommandData` and `SumCommandData` probably sit in `WELVAVEX.Client.DataCenter`, which is why that using is needed. I fully qualify `PendOrderData` so the name cannot resolve to anything else. `StockCommandSumInfo` gets an explicit empty constructor, probably because callers create it directly.

The base model probably requires `INotifyDataChanged` on its data. So `PendOrderData` and `PreFutuOrderData` have to implement it alongside this work. `ObservableCollectionEx<T>` becomes a real `ObservableCollection<T>`, so these rows can be inserted generically. A test should check that each row type builds over its data. It should also check that `InsertRange` with an empty sequence raises no notification.